After a hard dock, the craft should hold the attitude it had at the moment of docking for the whole settle period. Today it keeps re-reading its current attitude during the wait, so it never holds one fixed direction. The docked stack should stay steady while it settles.

In St.Docked, holdDir is refreshed from V.ReferenceTransform.up on every Tick once U.Now passes until - 4.9. So for the first 0.1 s the craft steers at whatever holdDir held from earlier. After that it chases its own current attitude, and any drift from the dock impulse becomes the new target. The comment says "lock it in", but the code does the opposite. The stack has no fixed attitude to return to while it settles.

The fix is to capture holdDir once, in the branch that sees c.docker.done, next to where until is set and st becomes St.Docked. St.Docked then only steers to that value until the wait ends. I prefer this to adding a "captured" flag inside St.Docked. The transition is the one moment that is exactly "as the dock completed", and it avoids the 0.1 s of steering to a stale holdDir. A test should check that holdDir does not change during the settle wait.